The bad-habits picker for relatives still asks for its reference book under the old "PELVETEC" entity prefix, but the entities now live under "AKUZ". The lookup should use the current qualified name, so the list is filtered to the right book again.

Right now the handler calls EHR.Entities.GetEhrRusRefBookIDProcess.Run("PELVETEC.CDA_RELATIVE_BAD_HABITS", "EhrRusHbt180"). It puts the result in refBooks, which then filters the list of EHR.EHR_RUS_HBT180 entries. The same string-based lookups are being renamed from PELVETEC to AKUZ in the VIMIS forms, the complications picker and the vaccination coding pickers. So the entity names are probably registered under AKUZ now. The old name would then give nothing useful back, and the picker would filter on a bad value.

The fix I want is to change only the qualified entity name to "AKUZ.CDA_RELATIVE_BAD_HABITS" and keep the attribute name "EhrRusHbt180". A shared constant might look tidier, but each call site already passes a literal, so a one-string change matches the rest of the rename. I should still search for any other "PELVETEC." literals left in strings. A test should open this picker and check that the filter resolves to a non-null reference book ID and lists only that book's entries.